The profile viewer's Select Case in PerformAction uses old action and channel names such as AddAdjacentSel, AddLeftSel, ClearSel, AdjacentLanes and LeftWheelPath. The other analysis screens now use a shared set of select/clear actions and channel types. Bring the viewer in line so it builds and responds to the same ribbon commands.

Today ucViewer.PerformAction switches on eAction.AddAdjacentSel, AddAllProfiles, AddLeftSel, AddRightSel and ClearSel. It passes eChannelType.AdjacentLanes, LeftWheelPath or RightWheelPath to AddSelections, or no argument for all profiles. The analysis controls now handle eAction.SelectAll, SelectLeft, SelectCenter, SelectRight and ClearSelection, with eChannelType.Left, Center and Right. The viewer has to follow the same naming. Otherwise it probably no longer compiles, or it stops reacting to the shared ribbon buttons.

I am doing a one-to-one rename rather than reworking the handler. AddAdjacentSel maps to SelectCenter with Center, the left and right wheel-path cases map to SelectLeft and SelectRight, AddAllProfiles becomes SelectAll with no channel filter, and ClearSel becomes ClearSelection. The clear branch still empties moViewer.SelectedProfiles. The comment on the center case still speaks of adjacent asphalt and concrete profiles; I need to check that Center really means that here. A test should pin down that each new action adds exactly the profiles of its channel type, and that ClearSelection leaves the selection empty.